In the controller that lists owners and tenants for a condominium, the query results for both listings sit in a local variable called `test`. The name says nothing about what it holds and reads like leftover scaffolding. Give each variable a name that says what it contains, so the two methods are easier to read and maintain. Behaviour must not change.

Both methods build a query from GetQueryBase(context) and join it to context.TFraccao. The owner method joins on CodProprietario and the tenant method on CodInquilino, and both filter by CodCondominio == cond and project an anonymous type. Each then walks the result in a foreach that drops blank e-mails and trims the rest. Both results are stored in a variable named `test`, which hides which listing a method is handling, even though the comments around them talk about owners and tenants. I'll rename the owner result to `proprietarios` and the tenant result to `inquilinos`, matching the Portuguese column names CodProprietario and CodInquilino that the queries already use.

This is a pure local rename in each method, so the only other reference to update is the foreach over the result. The query, the projection, and the fact that the query is enumerated once while the context is open all stay as they are. No other files change alongside this one, so there is nothing else to check for these names. The existing tests for the owner and tenant listings should pass without any change, and that is what confirms behaviour is the same.